Saving a label template whose report has no name yet goes wrong. The script step that swaps the old report name for the template name receives an empty old name. An unnamed report should save cleanly, with its scripts left alone, because nothing in them refers to it.

When saving, the view model records `_designer.ActiveDocument.Report.Name` as `previousReportName`. It then sets `Bookmark` from `myGuid`, and `DisplayName` and `Name` from `TemplateName`. Later code probably uses that previous name to rewrite references in the scripts to the new name. For a fresh or unnamed report the recorded name is null or empty. A replace keyed on an empty string either throws (`string.Replace` rejects an empty old value) or matches nothing useful, so saving such a template fails or behaves unpredictably.

I don't want to add a separate guard around each later use. Instead, when the name is null or empty, I fall back to `TemplateName` itself. The old name then equals the new one, and renaming it in the scripts changes nothing. I still need to check that every later use of `previousReportName` handles an identical old and new name as a no-op. A test should save an unnamed report and confirm it succeeds with its scripts untouched. It should also confirm that a named report still has its references renamed.